In the main menu, flicking left twice in a row should move one page and turn on the matching bottom tab each time, but the second flick probably does not. A page's visuals, such as the Home page's glow, should also be culled while that page is swiped off screen and shown again when it comes back. Both should be pinned by tests.

The menu builder stretches `swipe._content` to fill `_view`, so the content is probably no wider than the viewport, while the panels are anchored at the left edge. The `ScrollRect` then has little or no room to move horizontally. A first flick can seem to work, but a second one from the new page likely does not land cleanly, and panels that are off screen are probably never really outside the viewport, so a masked child like Home's Glow is not culled. I could patch the index math in `SimpleSwipeGesture`, but that would hide the layout fault rather than fix it. Instead I anchor the content on the left with pivot (0, 0.5) and give it a width of (Screen.width + 100) times the page count. Each panel also gets a left pivot, so its position lines up with the scroll offset.

The tests should pin down the following. The first test waits until `horizontalNormalizedPosition` is below 0.01 before flicking, so it truly starts from page 0. After each drag, `_currentIndex` must equal the next page at once, and that page's tab must be on within 3 s. In the second test, Home sits at index 2. A flick away must disable the glow and turn on tab 3. Turning tab 2 back on must enable the glow again. The example flow should also print the glow state.